Several test classes each keep their own private copy of the same small helpers: counting a table's rows, saving a view and asserting success, and inserting a master row with a fresh Guid. The copies have already drifted, for example in how `Ekle` takes its arguments. Each of these steps should be defined once and shared by every test file, so they cannot drift apart again.

In this test file I have private `Rows` and `Kaydet` methods. `Rows` runs a SELECT COUNT(*) through `MikroDbService.LoadScalarValue<int>`. `Kaydet` calls `SaveAllActionTran` and asserts `IsSuccess`, using the exception message as the failure text. Other test classes repeat these, and one has an `Ekle` variant that takes the table and columns as a single string. I'm moving all three into the existing `TestDatabase` static class as internal static members. Each file then imports them with `using static ErpEntegration.Tests.TestDatabase`, so call sites like `Rows(app, ...)` and `Kaydet(view)` stay the same. Making them extension methods or a base class would mean touching every call or changing class inheritance.

`TestDatabase` now needs System.Linq, Xunit and the ViewObjects namespace for `IRecordableView`. The file with the combined `Ekle` signature has to switch its calls to pass the table and columns separately. `Reddedilir` is specific to this file and stays local. This is a refactor with no behavior change, so the existing tests passing is the check. I still need to look for any other local helper with the same name that the static import could make ambiguous.